The upload-plan selection form keeps the lower bound of its date filter in a field spelled "startDataTime". The local end bound in the filtering code follows the same spelling, "endDataTime". Meanwhile the pickers are named startDateTimePicker and endDateTimePicker, so the code uses two spellings for the same idea. This makes the filter logic harder to read and search. It also trips up tests that reach the field by name through reflection. The start bound should be stored under the correctly spelled name, the end bound should match it, and filtering, clearing and the Delete key should all behave exactly as they do today.

Right now the form has a private nullable DateTime named startDataTime. The start picker's ValueChanged handler sets it to the picker value truncated to the date. The start picker's Delete key handler and button_narrow_delete_Click both set it to null. After each of these, setDateTimePicker is called with the field. In the two filtering loops, one over planInfos and one over the BukkenInfo tree, a local endDataTime is computed as the end picker's date plus one day. A plan is excluded when the start bound has a value and is greater than or equal to update_at, or when the end bound has a value and is less than or equal to update_at. The "Data" spelling is simply a typo for "Date", and the picker names already use the correct spelling.

The fix is a straight rename: startDataTime becomes startDateTime, and both locals become endDateTime. I could go further and merge the two copies of the end-bound computation into a helper, or tidy the HasValue checks on the end bound, which is never null. Those would mix a behaviour-touching refactor into what should be a purely cosmetic change, though. I keep the comparisons, the AddDays(1), and the Value.Date truncation exactly as they are.

The rename collides with nothing in the touched lines. The only "startDateTime"-like identifiers there are startDateTimePicker and endDateTimePicker, and they are distinct names. In the tree loop the local is declared inside the foreach body, so renaming it cannot clash with the local of the same name in the other method. The field's occurrences in this file are its declaration, the two filter conditions, the Delete key handler, the ValueChanged handler and the clear button. All of them need updating together so the file still compiles. I still need to search the rest of the project for string references to "startDataTime". Reflection or designer code would not fail at compile time, they would fail at runtime.

One such reference is the test that sets the field by name through reflection and then checks is_upload on old, recent and exported plans. It has to switch to "startDateTime", or GetField would return null and the SetValue call would throw. Other tests or tools may do the same thing, so that search matters.

For testing, the existing reflection-based test already pins down the behaviour. After InitDateTimePicker, with a start date of 2021-01-01 and today as the end date, the old plan ends up unchecked and the recent and exported plans checked. Passing unchanged under the new field name shows the rename kept the filtering semantics. It would also help to assert that the field lookup by name returns non-null, so a future rename fails clearly instead of with a null reference.